When a user completes a document and chooses to print a copy, the printed PDF shows only the page's static words. The values filled into the form's fields, such as the employee's name or a chosen combo value, are missing. A printed copy of a completed document is useless without them. The copy should carry the completed field values, and a test should prove it.

PdfPrint prints a page range through System.Drawing.Printing. PdfPig reads each page, and the page's words are drawn at their positions, scaled to the printed page. Form field values live in AcroForm widgets, not in the page content, so they never reach the printout. I want the printer to read every field with iTextSharp's AcroFields. That means using the same open password, encoded the way the form encodes it, and closing the reader in a finally. For each widget I collect its page, its normalized Rect and the text to draw. Text and combo fields use GetField. A list uses its selection joined with commas. A checkbox or radio button uses "X" when its appearance state is not Off. Empty values are skipped. The page's print handler then draws these in their boxes, scaled like the words. Rendering appearance streams would be the fuller route, but the class deliberately does no real rendering.

The existing print-copy test checks the print prompt, that a new file appears in the cups-pdf folder and that the range dialog was shown. I'll extend it. The front-desk device sets its Region combo to "South". Then I open the newest file with PdfPig and assert that page 1's words contain "Ann Lee" and "South". The file may still be mid-write when the count rises, so the read is wrapped in WaitFor and retried on any exception.